The multi-control tests never check what happens when the connected peer answers the app's alive check. After a focus-device change, the app sends an alive check to the peer. If the peer acknowledges it, the connection should stay up and the app should not try to disconnect. Without a test, a regression that drops healthy connections would go unnoticed.

The suite already starts 020_MultiControlApp with a startup hook and drives the peer through a script of mcf commands. It asserts on log lines in run.Err. The missing case is the good path of the liveness handshake. A FOCUS_DEVICE_CHANGED message from peer "2" should make the app send MSG_ALIVE_CHECK. When the peer replies with MSG_ACK_ALIVE_CHECK from the same id, the app should log "ACK is mine. 2" and keep the session. I can see this only as observable logging, so the test should assert on logs and not on internals.

I'll write the script so the connection settles first: wait, connect, wait, then idle. Then the peer sends the focus change with a TARGET, coordinates and SEQ. A short sleep lets the alive check go out, then the peer sends the ack and the script waits briefly. The test should check three things: the peer saw MSG_ALIVE_CHECK, the app accepted the ack as its own, and "McfAgent try to disconnect" never appears. The timing matters. The ack has to arrive before any timeout the agent applies, and I still need to confirm what that timeout is. The Ready settings only need multicontrol enabled. No production code changes.